The Structure panel's tree has Expand, Collapse and Expand tags commands. No test exercises them on the tree that the panel actually shows. The existing find-and-search tests drive the view models the way the views drive them, but they leave these commands out. I want a test that selects the Document row of a model loaded from XML and runs each command. It should check that Expand opens every row under the selection, Collapse closes them all, and Expand tags opens only the tag rows. That way a regression in these commands is caught.

The find-and-search test class drives the panel as its views drive it: it sets what the views bind and runs the commands the buttons run. The tree's Expand commands are static on StructureElementAbstractViewModel. They act on the selected row through the tree control, and that control is never placed in these tests, so they cannot be exercised there today. A shared PlaceTreeControl helper is being added to the test base. It places the WpfTreeControl TreeList over the panel's TreeRoot as the view does and refreshes it, because Mono's DependencyObject does not call the Model changed callback. The inert-WPF rewriting also has to make constructors run their base's parameterless constructor, so that DependencyObject is set up. The Untagged tests get the same kind of test for their menu.

In the new test I call PlaceTreeControl(tree.TreeRoot) and take the Document row with its two children, a P and a Sect, down to the leaves, which gives six rows. I mark the Document row both IsUserSelected and IsSelected, because that is what a click sets.

The assertions are what matters. After ExpandCommand, every row is expanded. After CollapseCommand, none is. After ExpandTagCommand, the pattern must be true, true, false, true, true, false. My understanding is that the false rows are the content leaves, which Expand tags should leave closed, but I should confirm that against how the XML model builds those rows. Running the three commands in sequence also checks that Collapse really undoes a full expand. I will widen the class's header comment to mention the Expand commands.